The bag window opens, but nothing works inside it. It lists no goods, the tabs (All, Equip, Consume, Materia) do nothing, and clicking a slot does not bring up the good's description. Players cannot sell goods or use consumables from the bag. The reel window, where the most strengthened equip passes its level to another equip using a scroll, cannot be opened or filled.

The bag should show the goods under each tab and open a good's description on click. It should let the player select several goods and sell them. A usable good should be usable in a chosen quantity. Both the use and the sell should reflect the server's answer in the bag and the purse. The reel window should open from the bag and show its three slots, the scroll options and the diamond cost.

Today `HxBagControl.UICreated` only reads `Param` from the mark, fills in a default `TattooState` of false when it is missing, and fires `HxBagFrameShowClose`/Show through `root.event_out`. Nothing prepares the list, so the frame gets no goods. `HxMain` has no route for the `Bag` or `BagReel` event nodes, or for the use and sell answers, so any button press or server reply has nowhere to go. This needs a real controller behind the window, not a fix to a single path.

I'll keep the list state on the control. That means the current `head`, a `selling` flag, `shown` (the goods that pass the tab filter) and `samples` (what was sent for each one, including `Select`). An item's `Index` is its position in `shown`, not in `goods`. This matters because the slot buttons hand back only `{Id, Index}`. Indexing the filtered list lets a click, a selection or a sell resolve directly without searching. The filter is simple: Equip keeps `Hx_Equip`, Consume keeps goods whose proto type is 7 (a small static `Usable` that `HxDes` can share to decide whether to offer Use), and Materia keeps everything else. The long `event_out` call with its hashed field ids gets a helper, `eventOut`, so each message is one line. `send` does the same for server messages.

`UICreated` has to tell the two windows apart. If the mark's `WinId` is `WIN_BagReel`, it fills the reel and shows it. Otherwise it resets the tab to All, turns selling off, builds the list and then shows the frame as before. Inside `event_in`, a slot click either toggles `Select` (when selling) or opens the tips on the "Bag" side. Sell and SellCancel clear every selection. SellSure collects the ids of the selected goods, and if there are none it shows notice 2302 and stops. Use refuses a count of 0 or less with notice 2301, and otherwise remembers the request in `used` until the answer comes back. Reel asks `HxCreate` for the reel window, with this control as its owner.

Answers with a nonzero `code` are ignored. On success, a use subtracts the count and drops the good once its amount reaches 0 or less. A sell removes every selected good in `shown`. Both refresh the purse from `content.purse` and rebuild the list. One caveat: the sell answer relies on `samples` still matching the selection that was sent. Switching tabs rebuilds `samples` and so clears selections, but `selling` stays on. I need to check that the sell frame copes with that.

For the reel, `reelGoods` scans `getEquips` for the highest `strenthLevel`. That equip goes into the first slot, another equip into the second, and the chosen scroll (it:801001 to it:801003) into the third. With fewer than two equips, a slot is null, and `reelItem` then sends the empty UV and Index -1. The third slot asks for `NeedNum` only once a scroll has been chosen. The condition row always lists the three scrolls, each needing one. `GoldNum` is the first equip's level times 10. Hide clears the chosen scroll.

Other files have to change with this. `HxMain` needs to route `Bag`/`BagReel` events to this control, `DesInstruct` to `HxDes`, and `U_USE_GOODS`/`U_SELL_GOODS` to the new handlers. `HxDes` needs a `Use` flag and an `event_in` that calls `UseOpen`. The bag prefab scripts also need their pop-up and slot behaviours. Tests should cover several things. Each tab keeps the right goods and numbers `Index` from 0. A click toggles `Select` only while selling. SellSure sends exactly the selected ids. A successful use lowers the amount and removes the good when it runs out. A failed answer leaves the bag untouched. The reel puts the most strengthened equip in slot 0 and its level times 10 in `GoldNum`.